The Hong Kong Connect figures on this screen need to work with the current `com.galretra.api` market enum, which names its Hong Kong Connect markets differently. The per-account HK market value and the total asset that includes HK holdings should count positions traded through the Shanghai and Shenzhen Hong Kong Connect channels. This matters because an account with Connect holdings should show its real market value and total asset, not zero or a stale figure.

Today, for each `TraSecFund`, the code sets `HKMarketValue` on the `TRXBalanceEx`. It sums `LastPrice * LatestQty * rate` over the positions that share the fund's `TradeUnit` and whose market is `MARKET_SEHK` or `MARKET_HKG2`. It then adds that sum to `TotalAsset` to get `TotalAssetWithHK`. The position handler uses the same two-market test to pick which positions go into `TRXPositions`, keyed by symbol, trade unit and market joined with no separator. The API's market names have changed: other screens are moving their HK tests to `SH_HK` and `SZ_HK`. The old members probably no longer exist or no longer match what the server sends, so these filters need to follow.

I will swap both tests to `SH_HK` and `SZ_HK`. The two places must change together. If the handler leaves out positions the sum should count, the value is silently wrong. I keep the sum formula, the trade-unit match and the key scheme as they are. The file probably also needs the `GALRETRA.UI.Net` namespace imported to compile against the updated types, which still needs a check. Other places that still use the retired market names need a look as well.

A test should feed positions in `SH_HK` and `SZ_HK` plus one non-HK market, across two trade units. It should check that each fund's `HKMarketValue` counts only its own HK positions at `LastPrice * LatestQty * rate`, and that `TotalAssetWithHK` reflects that figure.